Across the screen, hint and answer scripts, the code that looks up the RoomController object has picked up noise. There are doubled or misspelled variable names such as hidokeiConCon and snowControler, and redundant .gameObject hops. I want these lookups read cleanly and consistently, with no change in behaviour, so the scripts are easier to scan and maintain.

In Screen510 the sundial handler finds the object tagged RoomController, gets its HidokeiController and calls SetHidokeiBo. The local is named hidokeiConCon, which looks like a stutter. Screen511 and Screen512 name the same kind of local hidokeiCon. Renaming it here to hidokeiCon matches them. The rename is purely local, so the order of calls stays the same: the sound, then SetHidokeiBo, then saving SHIKAKE8.

The sibling scripts need the same tidy-up. FindWithTag already returns a GameObject, so a trailing .gameObject just returns the same object and can go. Answer35 looks up the room object twice, and the second lookup can reuse RoomControllerObj. Screen521's throwaway roomConObj2 can be inlined. Hint9's snowControler is renamed to snowController. Screen711 can pass OpenFutaCallback directly instead of wrapping it in the onOpenFuraComplete delegate constructor, but that only compiles if the method group converts to that delegate type, so I still need to confirm its signature. A missing tag still gives a null dereference as before. A test only needs to check that the sundial rod still appears and SHIKAKE8 is still saved.